In the car upgrade screen, the price the game checks before opening an upgrade dialog is stored separately for engine, steer and brake. The confirm handlers ignore those values and always subtract a hard-coded 1000. Right now every price is 1000, so nothing is visibly wrong. Any price change, though, would make the affordability check and the actual charge disagree. The amount charged should always be the configured price for that upgrade.

Start assigns engine, steer and brake to 1000 each, and its comment says these are the per-step prices checked before a dialog opens. The confirm handlers btnUnclockSteer and btnUnclockBrake, plus the engine confirm handler, each bump their PlayerPrefs level and then subtract a literal 1000 from "Money". So the price lives in two places. Today both say 1000, but if someone changes one field, the gate in the button handler and the actual deduction drift apart. The player could then be charged more or less than the price they were checked against. I'll have each confirm handler subtract its own field, so there is one source of truth. I'll also update the Start comment so it no longer says the handlers deduct a fixed 1000.

I'm keeping the rest as it is. The engine handler's comment notes there is no money check there and that it relies on btnEngine gating the dialog. Adding a second check is a separate decision, and this task is only about the amount. Behaviour with the current values doesn't change, since each field is still 1000. A test should set a non-default price on one field, confirm that upgrade, and assert Money drops by exactly that price. It should also assert that the level key increments by one.